When a gamepad toggles back from Julia to Mandelbrot, the zoom resets to a hard-coded 3, while the keyboard F path uses InitialZoom. If InitialZoom changes, the two inputs drift apart. Both should reset to the same starting zoom.

The gamepad toggle resets `zoom` to a literal 3.0f when switching back to Mandelbrot. A comment next to it admits that the keyboard F path relies on `InitialZoom` holding the same value. That makes it a silent coupling: change `InitialZoom` and only one path follows. The fix is to read `InitialZoom` in the gamepad branch, so there is a single source of truth. I won't introduce a new constant. With the duplication gone, the comment explaining it goes too. I still need to check that `InitialZoom` is in scope here and is the float the keyboard path uses.

While in this loop, I'll also replace the bound `(int)i <= 3` with `i <= PlayerIndex.Four`. It covers the same four pads but states the intent without a cast. A test should toggle Julia and back via gamepad and via keyboard and assert that both end at `InitialZoom`. Ideally it does this with a non-default `InitialZoom`.